The VFS provider abstraction lumps node creation, path queries, root lookup and disposal into one type. Every consumer depends on all of it, and every provider must supply all of it. We want to narrow it into smaller capabilities. The shell namespace, the file-system adapter and the node attach logic must keep working against that narrower shape. Creating folders, files and link nodes, the exists and already-exists checks, and disposing providers on shutdown or replacement should all behave as they do today.

Today the shell namespace forwards CreateDirectoryNode, CreateFileNode and CreateFolderEntry straight to whatever Resolver.ResolveProvider returns. Its Dispose calls Dispose on each entry from Resolver.GetProviders, and the link-node helper calls provider.Root() and target.CreateDirectoryNode directly. Elsewhere, the file-system adapter calls Provider.CreateDirectoryNode and Provider.Exists, and VfsNode3 disposes the provider it replaces through current.Provider.Dispose(). Once those members leave the provider type, none of these calls compile.

I could change Resolver and the Provider properties to return a richer type, or add adapter methods. That would spread the old wide surface back out. So instead I cast at each call site to the capability it needs. Creation goes through IChangeTracker, Root and path checks go through INodeQuery, and disposal goes through IDisposable. The path-existence checks in the adapter's create, rename, move, Create and CreateNew paths change to INodeQuery.CanAdoptPath, which takes the place of Exists. I still need to confirm it answers the same question, or those checks will flip. The catch with casting is that a provider lacking a capability now fails at runtime with an invalid cast instead of at compile time. Every registered provider probably needs to implement all three.

The disposal ordering stays the same. _Disposed is set only after all providers and handlers are disposed, so a throw still allows a retry, and only the swap winner in VfsNode3 disposes the old provider. Tests should check three things. First, that every provider implements the capability interfaces. Second, that create, rename, move, Create and CreateNew on existing and missing paths still raise the same errors, with CreateNew still giving a generic I/O error. Third, that shutdown disposes each provider once.